The Modbus 485 protocol class carries clutter that makes its receive and send loops harder to read than they need to be. In the receive thread, a variable called BytesRead never holds a byte count; it only holds how long the thread waits before the next pass. In the send thread, a flag name is misspelled, and card-type lookups cast the message address to int for no apparent reason. Please clean this up so the names say what the values mean and the redundant casts are gone. Nothing about how messages are received, sent or retried should change.

ReadReceivedDataThread declares an int named BytesRead and sets it to 10 at the start of each pass. Wherever a complete message is taken from the input queue, it sets it to 50 and breaks out of the inner loop. At the bottom of the loop it passes the value to m_ReceiveThreadWaitEvn.WaitOne. So the variable is a timeout in milliseconds: short when idle, longer after a message. Nothing is ever read into it. Anyone reading the loop would expect it to measure serial input, and that misleads them about what the thread is doing. I am renaming it to WaitTime, which matches the local that SendingDataThread already uses for the same purpose.

In SendingDataThread, the Boolean that records whether WriteData_UnSafe was attempted is spelled UnsafeWrteResult. It gets reset on each pass, assigned from the write call, forced to true in the catch block so that a failed write still uses up an attempt, and tested twice: once before IncrementSendedCounter and once after the lock is released. I am correcting the spelling to UnsafeWriteResult at every one of those places. Because it is a local, the rename stays inside the method.

The card-type cache is read and written with (int)Message.Address as the key. I am dropping the cast. This compiles and behaves the same only if Message.Address is already the key type of m_CardTypes, or converts to it implicitly. Either way, the key that gets stored and looked up stays the same, so cached card types are still found. I still need to confirm the declared type of Address and the dictionary's key type before dropping the cast. If Address were something like a wider integer, the cast would be doing real narrowing and would have to stay.

This is one part of a broader tidy-up. Elsewhere the same kind of work happens: casts that do nothing are removed, the _Unsafe suffix becomes _UnSafe, names like zeroVersion2 lose their stray digits, and comment typos get fixed. Keeping this file in step with those conventions is the point. I am deliberately not restructuring the loops or changing the 10, 50 and 100 ms values, because any change to timing would alter behaviour on the bus. Every identifier I touch is a local or a call argument, so no other files need updating because of this file.

No new behaviour needs a test. What an existing or quick regression check should confirm is that nothing moved. Card types reported for an address are cached and returned for later messages from that address that have an unknown type. The receive loop still waits the short interval when idle and the longer one after a message. A write that throws still increments the sent counter, so it is retried after the wait and abandoned after the last attempt.